Several message constants are named after something other than what they say. `PersistentBlockOnInterfaceExists` and `PersistentBlockOnUserIntent` both announce that forwarding has resumed, and `StartupActionOn` means "restoring the previous session." Rename them so each name matches its text and readers aren't misled.

When the hotspot resumes sharing, `RuntimeCoordinator` calls `ApplySnapshot` with `HotspotDefaults.PersistentBlockOnInterfaceExists` and records `MessageResources.PersistentBlockOnUserIntent` under "ForwardingPolicy". The strings say "Forwarding resumed: a protected path is available again." and that the hotspot "is sharing again". The names suggest a persistent block, which is the opposite of what the text says. Similarly, `_lastStartupAction` starts as `HotspotDefaults.StartupActionOn`, whose text is "Restoring the previous session." I'm renaming them to `ForwardingResumedSummary`, `ForwardingResumedMessage` and `StartupActionRestoring`.

Another option would be to leave the names alone and reword the strings to fit them. But the current strings are correct for the resume path, so only the names change. Because these are `const` members, every reference has to move with them. I still need to search for other uses, including tests or UI code that may use the old names. A test should check that resuming records the exact summary and log message text as before.